Device search fails on the newer .NET runtime we are moving to. Starting a search or stopping it throws as soon as the completion or device-list callback is raised. The search results and the "search complete" signal must reach callers again, still asynchronously and off the caller's thread.

Today the interactor raises its callbacks through delegate BeginInvoke: availableDevicesHandler with the device list, and searchCompleteHandler both when the search ends and when it is stopped. Delegate BeginInvoke depends on asynchronous delegate remoting, which .NET Core and later do not support. There it throws PlatformNotSupportedException, so the handler never runs. I can drop the dependency and keep the behaviour by queuing each handler directly to the thread pool with ThreadPool.QueueUserWorkItem. The generic overload takes the handler plus its state, so the device list is passed without a closure, and preferLocal false keeps it on the global queue the way BeginInvoke did. For the parameterless completion handler a small lambda is enough. Task.Run would also work, but it returns a task nobody awaits and adds nothing here.

Callers still have to marshal to the UI themselves, so I reword the comment to say so without mentioning BeginInvoke. One difference matters. BeginInvoke kept a handler's exception inside the async result, which nobody ended. On the pool, an unhandled exception now brings the process down, so the handlers probably need a look. Separately, the existing condition that raises availableDevicesHandler only when availableDevices is null looks questionable and deserves its own review. A test should check that each handler actually runs, on a thread other than the caller's, for both the search-complete and stop paths.